Cleaning an organization's datalayer metadata must not rewrite the live files in place. The cleaner needs a second StorageFiles that has exactly the same settings but writes under another base folder. That way the cleaned copies can be built completely and only moved over the originals at the end.

Today the StorageFiles constructor takes the file paths, blob data max size, jet mode, share folder, the organizations flag and the metadata alert topic. It keeps only some of these. The share folder and alert topic are handed to LockedStorageFilesCache, so they are gone after construction, and nothing can rebuild an equivalent instance later. The cleaner needs that equivalent instance. It wants the same layout, prefix, suffix and settings, but over a sibling ".clean" base path, so its writers behave exactly like the live ones.

My plan is to store mShareFolder and mMetadataAlertTopic as readonly fields. Then I add an internal BuildForBasePath that calls the constructor again with mFilePaths.WithBasePath(basePath). This is better than having the cleaner pass the settings in itself, because callers would probably get them wrong. WithBasePath puts blobs under the new base as well. The clean instance gets its own LockedStorageFilesCache, so closing it has to be done separately, and the cleaner does that. A test should check that files resolved through the built instance sit under the new base with the same prefix and suffix.